The settings-scene builder spells out the same long chain in several places to make a clickable image: the language buttons (English/Russian) and the three input-type buttons (Stick, Arrows, Gamepad). Each one creates a button under a parent, wires an indexed handler, then attaches an image and returns it. This repetition makes these lines hard to read and easy to get subtly wrong when new options are added. I want these sites to use one shared way of making an indexed image button, with the scene built exactly as it is now.

Right now the English and Russian entries and each input-type entry are made by calling Add<Button> with a name and parent, wiring a click through On with an integer argument (bm.ChangeLang with 0 or 1, bm.ChangeInputType with the index n), then taking the gameObject and adding an Image, which is what gets stored in bm.ButENGLISH, bm.ButRUSSIAN and bm.inputTypesButtons. The chain is the same every time. Only the name, parent, handler and index change, so it belongs in one helper. I'll route these through an ImageButton(name, parent, handler, index) helper in this partial Scenes class, either adding it or reusing it if one already exists. The plain Button(name, main).On(handler) calls for save/load/community stay as they are, because they don't need an Image back or an index.

The helper has to keep the current behaviour exactly. It adds the Button first and the Image second on the same GameObject, passes the int through On so each click still reaches the right index, and returns the Image, since the fields and the Label(i + "Label", b.gameObject) call depend on that type and object. Tab buttons differ because they add an Animator instead of an Image, so I'm leaving them alone rather than making the helper generic. Its handler parameter needs to be whatever delegate type On accepts for the indexed overload. That is probably UnityAction<int>, but I still need to check the existing On extension.

A test should build the settings scene and check three things. ButENGLISH and ButRUSSIAN are Images whose GameObjects carry a Button. Clicking them calls ChangeLang with 0 and 1. The three input buttons call ChangeInputType with 0, 1 and 2 in order, and each still has its label child.